In the shop slideshow, pressing Buy on a booster pack offer does nothing except disable the button. No stars are spent, no pack is requested and the deck count stays the same. Buying a booster pack offer should go through and add the pack to the player's card deck.

The buy handler takes the selected entry from _shopOffers using View.ItemsSlideShow.SelectedIndex. It then switches on slide.Type. Only "global_shop_offer" and the cases after it dispatch a booking signal. "boosterpack_offers" has no case, and the comment already admits that booster and card offers only disable the button. The fix is to add a case for "boosterpack_offers" that casts the slide to BoosterpackOfferEntity and dispatches a booster-specific booking request signal. That signal is injected next to BookGlobalOfferRequestSignal. I'm following the global-offer pattern instead of inventing a generic path, so each offer type keeps its own command. Card offers stay unhandled, so I narrow the comment to mention only them.

The new signal still needs a command bound to it. That command probably calls the server's "buyBoosterPackOffer" and refreshes the stars and booster count; this wiring needs checking. A test should open the shop, slide to the booster offer and buy it. It should then check that stars drop, that the HUD booster count goes up by one, that the server call happens exactly once, and that a new booster row appears in the card deck.